Asking an object for its intersection with a Z/T range gives the wrong slices. It intersects from index 0 instead of from the object's own Z and T position, so an object starting at Z = 2 with Depth 3 reports slices 0–2 instead of 2–4. Callers need the object's real Z/T extent.

GetIntersection builds the object's own range as 0 through Depth − 1 on Z and 0 through Span − 1 on T. The comment explains this as working in indices relative to the object. That choice disagrees with CoversZ and CoversT, which treat the object's extent as starting at its Z and T. So for any object not placed at the origin, the intersection is shifted back to 0. A request over 0–10 on an object at Z = 2 with Depth 3 returns 0–2 instead of 2–4.

I'll anchor both ranges at Z and T, running to Z + Depth − 1 and T + Span − 1. That brings the result in line with the Covers methods. Changing callers to offset the result would spread the same mistake around. The IsFixedZ and IsFixedT pass-through stays as it is. Callers that may rely on the relative indices probably need a look. A test should pin Z = 2, Depth = 3, T = 1 against the range 0–10 on both axes. It should expect Z from 2 to 4 and T from 1 to 1.